In the item-row helper, the local variable `icon` holds the icon's pixel size. The name reads like it refers to an icon object or sprite, which makes the rect arithmetic harder to follow. It should say plainly that it is a size, and the row layout should stay exactly the same.

The helper computes `Mathf.Min(31f, rect.height - 4f)` and stores it in a local called `icon`. It then uses that value both for the vertical centering offset and for the width and height of the icon rect passed to `CreateItemRowContent`. Inside a method that also deals with sprites and prefabs, `icon` looks like it could be an image or a component, not a float side length. Renaming it to `iconSize` makes `new Rect(leftPadding, (rect.height - iconSize) / 2f, iconSize, iconSize)` read as the square it is. This matches the clearer naming going into the companion file, such as `BigEndianBytes`.

This is a rename of a method-local only. Nothing outside the method can reference it, so no other call sites need to change. The layout math, the padding defaults and the `compact` threshold stay as they are. A test would only need to confirm that rows render with the same icon rect as before. A compile check is really sufficient.